The obsolete page-message event only fires for messages that parse as action messages, and listeners get the action and re-serialized arguments with no way to tell which page sent them. Old listeners should receive every page message, raw, together with the current page address.

Right now CSharpCallback deserializes the incoming string with JsonHelper.DeserializeMsg. If that yields an ActionMsg and someone is subscribed, it raises MessageReceivedEvent with msg.action and the arguments serialized back to JSON, or null when there are none. Then it forwards the raw message to CurrentPage. OnWebPageMessageReceived only forwards to CurrentPage and never raises the legacy event, so the two paths differ. Any message that isn't an ActionMsg never reaches old listeners, and they can't see which URL it came from.

I'll move the event into OnWebPageMessageReceived. It will raise MessageReceivedEvent with GetCurrentUrl() and the untouched message, and CSharpCallback will just delegate to it. That puts both entry points on one path. It also drops the JSON parsing, so a malformed message can no longer affect the event. The pragma for the obsolete warning moves along with the event. The event's argument meaning changes from action/arguments to url/message, so subscribers elsewhere probably need updating, and its documentation too. Tests should check that a plain string reaches both the event, with the current URL, and CurrentPage. They should also check that messages arriving through OnWebPageMessageReceived now raise the event.